The service project fails to build or drags in assemblies it doesn't need. This source file imports licensing, logging, system-services and data-model namespaces it never uses. The file should compile against only the service's actual dependencies, with no change in behavior.

The file's using block pulls in the license-base, log4Net and STSModel data namespaces, the SystemServices and SystemServices.Server namespaces, the client license-signature namespaces, and KSALicClnt and KSALicSrvInf. As far as I can tell, none of these types are referenced in the body. The real dependencies are ApplicationResources, DataBaseManager, DataDefs, the DBCore SQL layer with its SQLLayer alias, and System and System.Data. I could add project references so those namespaces resolve. That would tie this service to components it has no use for, so I'll remove the directives instead.

Before I commit, I still need to search the body for any type from those namespaces, since an extension method or unqualified type would break the build. The sibling files in the service get the same cleanup, so I'll do them together. A build of the project is the main test, and the existing runtime behavior should not change.